In this command class, simple operations are routed through opaque helper holders whose purpose is unclear. These include building the tooltip, reporting the class name, locating the icon's assembly, and setting, showing and disposing the grid form. That makes the code hard to read and to trust. The same behaviour should be expressed directly and readably, so maintainers can see what each member does.

Today ToolTipText goes through FileNames.Get with a resource string and CommandName. ClassName comes from ClassNameSource.Get(). IconResource passes StaticInstanceHolder89.Get() as the assembly to ResourceLoader.LoadStream. In the execute path, the form's title, its modal display against DialogResultProvider.OwnerWindow, and its disposal in the finally block each go through a separate Invoke holder. From the call sites these probably amount to string concatenation, the type's full name, the executing assembly, form.Text, form.ShowDialog and form.Dispose. I'll write those out directly. Sibling commands are getting the same treatment, for example typeof(FlagAvailability).FullName and Assembly.GetExecutingAssembly(), so this keeps the pattern consistent.

ClassName should become typeof(DefaultAvailability).FullName. I still need to confirm that this class really is DefaultAvailability and that the old source returned the full name, not the short one. The finally block keeps its null check before disposing. The comment says the result is fixed regardless of how the dialog closes, and that stays untouched. EditorEventBinder.Bind and the IntConstants lookup also stay as they are. Tests should pin down that ClassName equals the full type name, that the tooltip is the resource text followed by CommandName, and that the icon stream resolves from the executing assembly.